Several occurrence-history queries in this data-access class fail at runtime. The cut-off-date query calls the function OCURRENCIAXFECHACORTE_FEO without the schema owner, so it does not resolve when the objects live under a specific owner. Its extra-columns argument is probably never supplied to the query text. The vacancy query can fail when filtered by occurrence, apparently because the "codOcurrencia" parameter is added to the command twice. The evolution query disposes its command before it is executed. These queries should run correctly in all of these cases.

The cut-off query joins CARACTERISTICAOCURRENCIA_TEO to OcurrenciaHistoria_VEO. It matches oh.codocurrenciahistoria against a call to OCURRENCIAXFECHACORTE_FEO with no owner prefix. Elsewhere the code builds provider-specific SQL through this.Motor, so I will put this.Motor.Sql.Owner() in front of the function name, the same way the engine handles owner-qualified objects. The statement text also ends at the closing parenthesis and passes nothing else. It is probably a String.Format with a placeholder for extra columns, and with no argument that placeholder would throw or stay empty. I will pass the columnas argument: an empty string when columnas is null or empty, otherwise a leading comma followed by the columns, so the select list stays valid either way.

In the vacancy query, the codOcurrencia filter calls this.Motor.CrearParam on dcSel. My reading is that a parameter of that name is probably already registered on the same command earlier in the method, so creating it again gives a duplicate. I will reference it by name with this.Motor.NombreParam instead. I still need to confirm that the parameter really is created on every path where codOcurrencia is not DBNull. If it is not, the query would fail with a missing parameter. I will leave the codCargoEmpresa filter as it is.

In the evolution method, dcEvolucion is created inside a using block that only sets CommandText. The command is disposed as soon as the block ends, yet it is used afterwards to run the query. I will drop the using and assign the command directly, keeping the inner braces so nothing else moves. The catch is that nothing now disposes it. I need to check whether the code that consumes dcEvolucion disposes it, or add disposal after execution.

Tests should cover four things. The cut-off query text should contain the owner-prefixed function name. It should run both with and without extra columns, with no trailing comma in the empty case. The vacancy query, filtered by occurrence, should run with exactly one codOcurrencia parameter. The evolution query should return rows ordered by FECHAINI.